The dialog that fills the product, category and status dropdowns casts each field explicitly to MxField before asking the option access for its list. These casts are noise that obscures intent. The calls should read plainly while the dropdowns keep loading the same options.

Right now the dialog creates an OptionAccess from the login string and then calls ReadList three times, once each for the Product and Category properties of a fresh CSCase and the Status property of a fresh Article. Each argument is wrapped in an explicit (MxField) cast. The casts are probably redundant. The properties likely already are MxField, or derive from or convert implicitly to the parameter type ReadList expects. I still need to check ReadList's overloads. If one takes a more specific field type, dropping the cast could bind to a different overload, or the call might stop compiling.

I'm keeping the change minimal. I'm not adding a helper that loops over the three fields, because there are only three calls and each targets its own dropdown. Nothing else in the file needs to change, since Fill keeps the same signature. A test should confirm that cmbProduct, cmbCategory and cmbStatus still receive the same option items as before, which shows ReadList resolves the same way.